When night mode is toggled on or off in the exam page, each answer option's text ("q") loses its state colouring. A correctly answered option should switch to the night or day right colour. A wrongly answered one should switch to the night or day wrong colour. An unanswered option should take the plain word colour. Today every option's text is forced to the plain word colour, so right and wrong answers can no longer be told apart. The toggle also recolours a background sprite it shouldn't touch. Theme switching should keep answer feedback visible.

In the night and day branches of the exam's theme handler, the loop over the answer options `an[i]` first sets the "q" text mesh colour to `StaticValues.nightColorWord` (or `dayColorWord`). Only after that does it check whether that colour equals `noneColor`, `rightColor` or `wrongColor`. Because the colour has already been overwritten, the checks look at the word colour rather than the answer's real state. Even when one matches, the branch assigns to `back.color` instead of the option's text. So the answer state is lost, and `back` gets recoloured by accident.

The fix is to stop the unconditional overwrite. I'll read the existing "q" colour first and then assign the matching themed colour to that same text mesh. None maps to the word colour, right to `nightRightColor`/`dayRightColor`, and wrong to `nightWrongColor`/`dayWrongColor`. `back` should not be touched in this loop. I'll keep the comparison chain against `noneColor`, `rightColor` and `wrongColor` as it is rather than add a separate state field, because the text colour is already what the page uses to record each answer's state.

One concern: after a night switch the text holds a night colour. The next day switch compares against `noneColor`, `rightColor` and `wrongColor`, so it only works if those fields follow the current theme. I can't tell from this loop whether they are updated when the theme changes; that still needs a look. If they aren't, a text whose colour matches none of them keeps its colour unchanged. That would be stale but at least not wrong. I'll leave the repeated `FindChild("q")` lookups as they are, to keep the change small.

A test should answer a question, with A right and B wrong. It should toggle to night and assert that B's "q" is `nightWrongColor` and A's is `nightRightColor`. It should then toggle back to day and assert that B's "q" is `dayWrongColor`. The existing checks on the circle sprites and the question colour should still pass.